Under Mono, the purchase-order screens crash when a grid has nothing to show. This happens for the order lists, the competitions, the supplier and comparison queries, the groups, and the groupings screen. An empty grid brings the program down when it takes focus, whether by a click or because it gets focus on opening. It also crashes when focus leaves it. A click or double-click on an order list that the folio filter has emptied closes the program as well. Every one of these screens should open, take focus, lose focus and be clicked with empty grids without closing.

Right now, when the lines view is empty, the order query screen sets grdCdx's DataSource to Nothing. The comment there says a bound empty grid falls over on focus in Mono and does not report CurrentRowIndex -1. That fixed the crash on opening and on click, but an unbound grid in Mono also falls over when focus leaves it. The click handlers only check CurrentRowIndex against -1. Bound to an empty view, Mono reports 0, so a click on a list emptied by the filter goes ahead and works with a row that does not exist.

Binding the grid back to its own view once it is empty is not an option either. The view still allows a new row, which brings the focus crash back. Also, once that same view fills up again, the grid stops following CurrentRowIndex. So I want a shared helper that returns the view unchanged when it has rows. When it is empty, the helper returns a separate empty view built from a clone of the table, with AllowNew off. If the view has no table yet, it returns Nothing. Each screen binds through this helper. Each grid handler then also checks the view's Count > 0 before selecting, showing or accepting a row; that covers Click, DoubleClick, and the Insert button on the order query screen. In the order maintenance screen, when no orders match, I clear the key and still read the lines, so the lines grid ends up bound to an empty view rather than left unbound.

The existing test in this class that mixes a first order with no lines and a second one with two lines only fired OnClick through Evento. It never gave focus to a grid, so it never exercised entering or leaving one. I now give each grid focus before interacting with it and move focus back to txtFactura afterwards, so the leave path runs too. After the totals are read, I set the filter to "9", which empties the order list. The test then clicks and double-clicks that empty list and returns focus to the filter, in both the query screen and the delete screen. The expected totals stay "2 25.00", "0 0.00", "2 25.00", "0 0.00", and avi.Todos() must still come back empty, since it probably collects every message the screens raised.

I also want a broad test that pins down the all-empty case across every screen. It empties OpeCon, OpeMco, OpePco, OpeGpo and OpeStk. It then opens frmOrd_ConsultarOrdCom, frmOrd_ManBorOrdCom, frmOrd_ManBorConc, frmOrd_ConsultarConcPrv, frmOrd_ConsultarComparativo, frmOrd_ConsultaGrupos and frmOrd_AltaAgrupaciones in turn. On each form, every DataGrid gets focus, a click and a double-click, and then focus moves to the first visible, enabled TextBox. Grids and text boxes sit inside containers, so I need a small recursive helper that flattens the control tree.

There are edge cases. Picking the text box with First will throw if a screen has no visible, enabled text box. That would show up as a test failure, not a silent pass, which is acceptable, but I should confirm each of the seven forms has one. Some grids may still be unbound when the form opens, because their data has not been read yet; the helper returns Nothing in that case, and those still need a look on Mono. The Calcula_total comment about skipping CurrentRowIndex = 0 has to be updated: the reason is now simply that there is no row 0.

The matching competition tests need the same focus-in and focus-out pattern. That includes the one that filters the list down to nothing and then clicks it, so the whole behaviour is covered in one place.